The printing code refers to receipt types by names that no longer match: DevolucioVenta, Nota_Credito, Remisión and NOTA_DEBITO. It should use the current receipt-type names so that the printing project builds again and each ticket keeps its labels. Callers of LineaCarateres should also be able to get a dash separator without passing a character.

Right now the ticket builder's copy-label check compares Comprobante against TiposComprobante.DevolucioVenta. The Honduras document and ticket code passes Nota_Credito, Remisión and NOTA_DEBITO. These spellings look like they belong to an older layout of the receipt-type enum. I'll rename each reference to the matching member, which in this file means Devolucion and elsewhere NotaCredito, Remision and NotaDebito. The renames leave the logic alone, so credit notes and returns still print the copy label with " Emisor" stripped. One file also needs a using for PuntoVentas.Common, probably because TiposComprobante now lives there. Another drops its PuntoVentas.Common.Commands import.

The cash-closing ticket needs numeric codes for receipt, payment and operation types, and I'll keep those in their own small enums under Modelos. I'd rather not mix them into TiposComprobante. I'm also giving LineaCarateres a default of '-', since nearly every separator is dashes and existing calls that pass a character still work. A test should check that a call with no argument returns LargoCaracteres dashes. It should also check that a Devolucion ticket prints the copy label without " Emisor".